Several methods in the battle scene code store a result in a local variable only to return it on the next line. One method also assigns the result of attaching the GUI addition to a local that is never read. This is noise that triggers unused-variable warnings and makes these small helpers harder to scan. Tidy these methods without changing their behaviour.

Three methods have the same shape. The entity-data lookup, CreateCellLight and AttachSelectedObject each assign the value they compute to a local (found, obj) and return it on the next line. The lookup uses Array.Find, which returns null for this class type when nothing matches. In the entity-creation path, the GUI addition is attached to the new object's transform and the returned GameObject goes into guiAttach, which nothing reads. The method then returns object3D. None of these locals are reassigned or inspected, so returning the expression directly, and calling AttachEntityAddition purely for its side effect, changes nothing that callers can observe. The null-on-no-match behaviour stays, and so do the Instantiate flag values.

I could go further and turn these into expression-bodied members or drop the explanatory comments. I'm keeping the edit minimal so the comments about null returns and about the GUI child coming first stay next to the code they describe. The same redundant-local pattern appears in a test-data builder returning TickData and in the lobby's GetUnitsMyFraction, where ree is set to an empty array that is never used, so I'm cleaning those up alongside this. No new tests are needed. Existing checks should still confirm the lookup returns null for an unknown typeId and that created entities still get the GUI addition attached.